The signals check form depends on the lane queue tracker's public Update replay method, which is being taken out of the tracker. The form has to keep drawing its per-second flow bars without it. The controller signals diagram drawn above the flows also depends on that replay: a row per phase showing actual and effective green, plus a band naming each stage. That diagram should be withdrawn from the form. The flows must still reflect each second correctly, and the form must build and render once the tracker no longer offers Update.

Today frmSignalsCheck uses LaneQueueTracker.Update in two places. DrawControllerStream builds one tracker per phase of a controller, taking the first lane of the first signal-controlled stream or the first pedestrian crossing found for each phase id. It also builds one stage-only tracker. It then steps time one second at a time, from one second up to totalSeconds + 1. For each phase row it paints green or dark red from SignalsActualGreen, adds an effective-green strip when chkEffectiveGreens is checked, and marks each stage change with a tick and the SignalStageID. At the end it sets yOrigin to stageBandTop + 50 so the flows start below the diagram. DrawFlows, for each LaneQueueTracker in LaneFlows, calls Update(fs, Nothing, Nothing, False) before reading FlowResult and FlowMeasured.

The need comes from the tracker. Its public Update is going away, and Initialise will call method_2 with collectSchedule set to True to gather the schedule. With Update gone, both call sites in the form stop compiling. The diagram is built entirely on replaying stage and green events through Update, and the flows only need the tracker brought to the right second. So the diagram goes, and the flow loop moves to the tracker's calculateResult entry point with the same arguments: the second, no drawing settings, no netcon data, and False. That entry point probably serves the same purpose for per-second reads. I still need to confirm it runs the initialise-on-first-use path and the rewind-when-time-goes-backwards behaviour that Update had through ResetQueue. DrawFlows walks forward in time, so a missing rewind would only show if the form redraws from the start with the same trackers.

I could keep DrawControllerStream and point it at calculateResult as well. But I don't know whether that path still drives SignalsActualGreen, SignalsEffectiveGreen and SignalStageID for trackers made without a lane, meaning the controller-only and crossing-only trackers. Keeping a diagram that might silently show everything red, or no stage names, is worse than not drawing it. Removing the whole Sub is the honest choice until the tracker exposes signal state again.

Removing the Sub has a knock-on effect on yOrigin. DrawControllerStream was what pushed the flows down below the phase rows and stage band. Whoever calls it, probably the paint or refresh path for a selected controller stream, needs a look. That call has to go, and yOrigin must start somewhere sensible without it, or the flows will draw where the diagram used to begin. Any UI that exists only for the diagram also needs checking; chkEffectiveGreens was read only inside the removed Sub in this file. PhaseUnit and the height calculation above DrawFlows may also still budget space for phase rows.

The comment in DrawFlows should stay accurate. The ordering rule is unchanged: the tracker has to be advanced to fs before its Flow properties are read, so each bar reflects that second. I'll reword the comment to name calculateResult. Reading FlowResult first would draw the previous second's values, a one-second lag that is easy to miss by eye.

A test should drive DrawFlows against a saved lane simulation result and check three things: the accumulated yResult and yMeasured for a known second match the tracker's flows at that second, a second render gives the same picture, and the flows start at the expected yOrigin now that no diagram sits above them. It should also check that the project has no remaining callers of LaneQueueTracker.Update or DrawControllerStream.